The JSON decode helpers in the vector extension class name their local parser variable `jSONRequest`. That casing is awkward to read and does not match normal local naming. The same name shows up in the color and date-time decoders. I want these locals renamed to a clear, conventional name across the extension classes. Behaviour must stay exactly as it is today.

Both `DecodeJson` overloads for `Vector2` and `Vector3` build a `JSONRequest` from the passed dictionary. They store it in a local called `jSONRequest` and read each component through `OptionalFloatField`, falling back to `m_Vector2Default` or `m_Vector3Default`. Afterwards they reset that default to zero. The only problem is the variable name. It is a mechanical camel-casing of the type name, which is hard to read and inconsistent with ordinary locals. I will rename it to `request`. I considered a type-derived name like `jsonRequest`, but `request` is shorter and reads naturally next to the field calls.

Because this is a pure rename of a method-local, nothing outside each method can depend on it. The field keys, defaults, reset of the static default, and return values all stay as they are. The same rename applies to the `Color` and `DateTime` decoders, and probably to other extension files using the pattern, which I still need to check. Existing decode tests should pass unchanged. A useful test would pin down that a missing component takes the default, and that the default resets to zero afterwards.